The helpers that convert between a float and the HyTek four-byte layout keep their intermediate byte arrays in a variable called `uintBytes`. Those bytes are the layout of a single-precision float, not an unsigned integer, so the name misleads anyone reading or maintaining the conversion. Rename it so it describes what the bytes actually are, with no change to behaviour.

In `ToHyTekFormat`, the array comes from `BitConverter.GetBytes(f)` where `f` is a float. The code then pulls the exponent out of bytes 2 and 3, masks it, shifts it and adds 2. In the reverse method, the array it builds is passed to `BitConverter.ToSingle`. In both places the bytes are an IEEE single, yet the local is called `uintBytes`. That name suggests integer handling that never happens, and it makes the bit manipulation harder to follow.

Renaming the local to `floatBytes` in both methods makes it match what `GetBytes` and `ToSingle` actually work on. The variable is a method-scoped local, so nothing outside these methods refers to it and no other file needs to change. I am not touching the masks, the shift, the +2 exponent offset or the note that the sign always comes back 0, because this is purely a clarity change. Existing tests, if there are any, should pass as they are. A round-trip test would still be worth having: 1.0 should map to 00 00 00 81, as the comment describes, and converting those bytes back should give 1.0 again.